Several plugins each expose their entry class under the same generic name, Class1, and tests reach plugin settings through `Class1.Config`. With more than one plugin referenced from the backend test project, that name tells a reader nothing about which plugin's configuration is being touched, and it invites ambiguity between namespaces. Each plugin's main class should carry a name that says which plugin it is: the Taobao circle promotion, user fission and circle-friends-tools plugins at least. Every caller, including the tests that set switches, send windows and timestamps, should refer to that clear name.

Today the Taobao circle promotion plugin keeps its settings on a static `Config` hanging off a class called Class1. The sending logic in the plugin reads `Class1.Config.SendTaskTimes` to decide whether now falls inside a "start-end" window. It checks `RecordSendTime` against `Interval_Circle`, takes `SendGoodsImageNum` records (one if the value is zero or less), and prefixes the post with `Content_Circle`. The tests for this plugin set `Switch`, `SendTaskTimes` and `RecordSendTime` directly through `Class1.Config` and assert on them after `host.Restart()` and after editing the grid in `MainForm`.

The trouble is the name, not the behaviour. The user fission plugin and the circle-friends-tools plugin also call their entry class Class1. In a test project that references all of them, every `Class1.Config` line depends on which namespace happens to be imported. A reader cannot tell from the line itself which plugin's settings it mutates. So I want each class to say what it is: `TBCirclePromotionPlugin`, `UserFissionPlugin`, `CircleFriendsToolsPlugin`.

I considered keeping Class1 and disambiguating with namespace aliases or fully qualified names in the tests. That leaves the meaningless name in the plugin code and pushes the burden onto every caller. A rename fixes it at the source. I also don't want to introduce an instance-based config accessor here. The tests and the plugin code both rely on `Config` being static, and the restart test expects the persisted values to reappear through the same static. Changing that shape would be a behavioural change mixed into what should be a pure rename.

What has to move together: the class declaration in each plugin, every internal reference such as the send-window loop and the interval check in the circle promotion plugin, and the test files for all three plugins. In those test files, `UserFissionPlugin.Config` covers settings like `Retardation`, `ForcedBind` and `AutoPicture`, and `CircleFriendsToolsPlugin.Config` covers `AutoPraise`, `MonitorCrowd` and `TransmitStyle`. I probably also need to check anything that locates the plugin by type name: reflection-based plugin loading, the settings-file key the config is persisted under, and the "show 天猫推广(机器人)" registration. If the persisted config is keyed by class name, renaming could orphan existing saved settings. That needs a look before I commit to it.

Edge cases are mostly about persistence. The restart tests are the ones that would catch a storage key derived from the type name. One asserts that `RecordSendTime` is still within a minute after restart. The other asserts that the two grid-entered windows "08:00-12:00" and "14:00-18:00" survive a restart. If either fails after the rename, the key changed. Nothing in the window parsing, the blank-entry skipping or the state transitions from 1 to 2 should change, since only the qualifier on each reference differs.

For tests, the existing ones already pin down the behaviour that matters, so I keep their assertions unchanged and only update the qualifier. That covers the moment and comment output format, `state=2` after sending, the empty result when outside windows or inside the interval, and the pending-record refill. The value of the rename shows up as the suite compiling unambiguously and still passing, with the restart assertions guarding against lost configuration.